AI_DruckBasis.getTmpDir currently throws NotImplementedException, so any print or PDF path that asks for its work folder fails before it starts. This blocks the shipping (Versand) flow, which is being brought up alongside label and carrier work. It should return a usable temporary folder for print and PDF output, located under the user's N_USER area and created on demand if it does not yet exist.

Right now getTmpDir is a stub that throws, and the shipping work around it now reaches code that needs a place to write print and PDF files. The tests set up a scratch folder with its own DBF tables and drop it afterward, so the folder has to follow the configured user directory and not sit in a fixed location. I plan to build the path as a TMP subfolder of TaldeVik.DBCode.GetUSER() and call Directory.CreateDirectory on it. That call does nothing when the folder already exists, so no existence check is needed, and the first caller gets a ready folder. The bRefresh parameter stays in the signature for the callers, but there is no cached value to refresh, so I ignore it.

One edge case still needs a look: what GetUSER returns when no user folder is configured. If it is empty, Path.Combine would give a relative "TMP" under the current directory. The tests set the current directory to their scratch folder, so that would probably still be contained. A test should check that the returned folder exists after the call and lies under the user folder.